Three formatting handlers in the editor ask the user to confirm before a formatting step that can take minutes. Two of them set multi-column text (the 2- and 3-column variants), and one updates all multi-column texts. In each, the Yes/No answer goes into a local variable called `dr2`. The name says nothing about what it holds, and no `dr`/`dr1` sits next to it to explain the "2". I want the variable to read clearly in all three places, with the same name in each. Behaviour must not change: same message, same title, same buttons, and the same early return when the user does not answer Yes.

All three handlers call MessageBox.Show with SharedTextResources.Editor_msgFormatingStartCanTakeMinutes, its _Title resource and MessageBoxButton.YesNo. They store the result in `dr2` and return unless it equals MessageBoxResult.Yes. In the set_multicolumn_text_2 and set_multicolumn_text_3 handlers the prompt appears only when ds.GetSelectedBoxes().Count() is greater than 1000. The set_update_mcts handler always asks, and a comment says why: it reflows every multi-column text in the document. The logic is fine. The problem is that `dr2` looks like a leftover numbered name, so a reader may go looking for a first result that is not there.

I am renaming the variable to `answer` in all three spots, because the value is the user's reply to the prompt. I considered pulling the repeated confirm-and-return into a shared helper, since the same two lines appear three times. I am not doing that here. The task is about readability, and a helper would change how each handler is structured and would touch more than the request covers. Keeping it a plain rename of a local means the message resources, the 1000-box threshold, the comparison against MessageBoxResult.Yes and the tabName strings stay exactly as they are.

Each variable is local to its own method, and in the first two handlers it is also scoped inside the if block. So the rename cannot collide with or shadow anything outside, though I still need to check that no other local named `answer` already exists in those methods. Nothing else in the file should refer to `dr2`. There is no behaviour to pin down with a new test. If the dialog flow has existing coverage, it should still pass: No returns early, and Yes continues to the tab action.